In the CANDE output generator, the "Fraction of Wall Yielded" column in the plastic and aluminum NOD influence tables is labeled with PSI units and has the PSI conversion factor applied. That value is a dimensionless fraction, so the header is misleading. When output is converted to other units, the number is also scaled wrongly. The column should carry no units and report the raw fraction.

When checkBox_PlasticWallYield or checkBox_AlumWallYield is checked, the code adds a "Fraction of Wall Yielded" column to NODPlasticInfOutTable or NODAlumInfOutTable. It passes cOt.sUnitsPSI and cOt.dConvPSI to AddColumn, the same arguments used by the stress columns just above it, such as "Shear Stress". It looks like a copy-paste slip. A yielded fraction of the wall is a ratio with no units, so a PSI label is wrong. If dConvPSI is anything other than 1, for example in a metric unit setting, the fraction is probably multiplied into a meaningless value.

The fix is to pass an empty units string and a conversion factor of 1.0 for these two columns. I am not adding a separate "unitless" constant, because passing literals to AddColumn is simple and clear. I still need to check how AddColumn formats an empty units string in the header, so it doesn't print stray brackets or separators. I should also search the rest of the file for other wall-yield or ratio columns that may have the same mistake. A test should generate a table with a non-PSI unit system and confirm two things: the wall-yield column header has no units, and its values match the raw fraction from CANDE output, staying between 0 and 1.